The Flickr sign-in code keeps its frob in a field named tempFlickrOb. That name reads like a temporary Flickr object, not a frob that has to live across several page loads until it is exchanged for a token. The token-request helper also declares a local that reads back the method name and is never used. Both sign-in views, the web view controller and the desktop browser window, should use one clear name for this field, and the dead local should go. Sign-in behaviour should not change.

In the web view controller, the field tempFlickrOb is set from AuthGetFrob, passed to AuthCalcUrl to build the sign-in URL, and later passed to AuthGetToken once the page reaches the auth URL. The doc comment already says this value must survive the page loads, but the name hides that. I am renaming it to flickrFrob at the declaration and at every read and write. The other sign-in window has its own private field with the same old name, set the same way and read in two load handlers. I am renaming it there too so the two views match and nobody wonders whether they hold different things.

In both AuthGetToken methods, the local `string method` is copied out of the parameter collection right after it is filled, and nothing reads it. Removing it leaves the rest untouched: the method, frob and api_key entries are still added, and the signing branch still runs as before. I am not touching the known oddities nearby. These include the blanket "http" to "https" replace, the duplicated https comparison in the controller, and the mixed http/https checks in the other window. Changing any of them would alter behaviour, and this work is meant to be a pure rename.

Since both fields are private, no outside code should break. It is still worth searching the project for any remaining tempFlickrOb to be sure. A test would check that the frob passed to AuthCalcUrl is the same one later passed to AuthGetToken, in both views.